When an audio CD goes into a drive, the AutoPlay window receives the disc's folder path instead of the drive root ("E:\") that the Windows shell passes. Other panes key off the drive name, so AutoPlay should report the same root the shell uses.

This audio CD test writes a WAV track into the simulated disc folder and drops a media.txt describing a CD-ROM labelled SONGS. It then waits for the window's request count to rise above zero. Today it expects window.Path to be the disc folder plus a directory separator, which is a mount-point style path, not a drive name. The new WM_DEVICECHANGE handling reads the DEV_BROADCAST_VOLUME unit mask and builds each drive name as a letter followed by ":\". The AutoPlay path should probably follow the same form, so every consumer sees one name per drive.

I change only the path expectation to "E:\" and leave the AUDIOCD type, the SONGS label and the 4660 serial checks as they are. The DVD launch test moves the same way: it no longer inserts the disc into DVDPlaybackTests directly, and it expects SelectedDVD to be "E:\". The test has to pin down the exact root string, with its trailing backslash, so a regression back to folder paths fails.